Searching dynamic field categories by name does not reliably return the matching category. The gRPC lookup calls (get-all and get-page) and the REST GetAllDynamicFieldCategories endpoint should all return the category whose name equals the search text, so users can find categories by name.

The get-all and get-page query methods for DynamicFieldCategories both filter with the same predicate. When Ids is given, it matches on those; otherwise it passes every row for an empty search, or compares `x.CategoryName.ToString() == search`. CategoryName is already a string, so the `ToString()` adds nothing. It is probably what keeps the comparison from translating or matching cleanly in the query provider. I'll compare `x.CategoryName == search` directly in both methods. I'll keep exact-name matching and not switch to a contains search, because the existing comment says search matches the exact category name. The Ids-replaces-search rule and the empty-search pass-through stay as they are.

A test should add an enabled category named "Sizes" under the SALESORDER document. It should then assert that a search for "Sizes" returns exactly that id through LookupGetAll, LookupGetPage and the REST GET endpoint. That covers both query methods and the HTTP mapping. The category must be enabled, because the lookup may add an enabled-only filter, and a disabled row would then be left out.